Several vault callbacks in Module1 are hard to read and review. Their locals are named `chunk`, `chunk2`, `chunk3` and so on, and these names say nothing about what they hold. They are declared up front, nulled twice, and some are never used. The history check tests status bits with bare literals, and `DefaultDomainCallback` passes a raw integer literal. Please make these functions say what they do while keeping every return value, flag write, status message and call order exactly as it is. The naming should also match the explore code next to them.

The affected functions are the workspace-verification callback that takes `szPath`/`szComment`/`atsOptions`, `SetWorkingFolder`, the history-entry check that takes `iEntryIndex`, `OnExploreUp` and `OnExploreBack`. Each one opens with a block of `chunk` locals that are set to null, set to null again, and only later given a value. In the verification callback, `chunk3` gets the result of `GetVaultManager()` and nothing reads it afterwards. In the history check, the file status is tested against `1` and `0x40` with nothing to say what those bits mean. None of this is wrong, but a reader has to trace every `chunkN` back to its assignment to learn whether it is a status, a workspace, a folder or a parent.

My plan is to declare each local at the point where it first gets a value and give it a role name: `status`, `workspace`, `history`, `file`, `exploreFolder`, `parent`, `root`. `FillExploreDialog` is getting the same treatment, so `exploreFolder` is the name that keeps the explore functions consistent. When a value is used only once, as with the workspace's `IsEnforced()` and the manager's `EmptyCache()` in `SetWorkingFolder`, I will chain the call instead of keeping a local. The stored back id in `OnExploreBack` becomes `lFolderId`, and the `2147483647` literal becomes `int.MaxValue`.

For the status bits I will use named constants in `WelnoVik.VaultDefs`, since that is where `EXPLORER_FILTER_DELIM` already lives. The constant for "not in vault" must equal 1 and the one for "outside workspace" must equal 0x40. I need to check those values exactly, because a wrong value would silently change which history entries are rejected. I am keeping the two separate `!= 0` tests rather than merging them into one mask. Merging would be equivalent, but keeping them separate makes the change easy to compare against the current logic.

There is one change that is not purely cosmetic: I am dropping the unused `GetVaultManager()` call in the verification callback. It is probably a plain accessor on the wrapper singleton. Still, I need to look at whether it lazily creates or initialises anything. If it does, removing it could move that work to the first caller that needs the manager. Everywhere else I keep the call order as it is. `SetWorkingFolder` still checks `IsEnforced()` before `SetMainWorkspace`, then calls `ResetExploreFolder`, and only then empties the manager cache. `OnExploreUp` still saves the root id at offset 472 before it calls `BuildCache(parent)`. `OnExploreBack` still reads 472 into a local, writes -1 to it, and then builds the cache.

The edge cases are the early returns, and I want to keep them word for word. Verification returns -1 when the byte at offset 24 is zero. If the workspace string is null or empty, it calls `LoadWorkspaceSettings` before verifying. It sets the flag at 25 before verifying, so that flag stays set even on failure. The flag at 26 is set only on success, and the call sends status 109 on failure and 110 on success. The history check returns false when `iEntryIndex` is negative or greater than or equal to `NumFiles()`. `OnExploreUp` returns false when the dialog, the folder or the parent is null.

A test should pin down the observable behaviour rather than the names. It should cover the return codes and the bytes at offsets 25 and 26 for both a passing and a failing verification, and the status code and arguments sent each time. It should cover history rejection for entries with status bit 1, with bit 0x40, and with neither bit, plus both out-of-range indices. It should check that offset 472 holds the root id after Up and -1 after Back, and that `SetWorkingFolder` returns -1 for a null folder or an enforced workspace and 1 otherwise.